The continue-screen countdown ring only drains correctly when the countdown length is 10 seconds, because its fill uses a hard-coded 10 instead of the configured total. If designers change the countdown length, the ring and the number shown drift out of sync. The ring should follow whatever total is set. A misspelled private method name for the rewarded-ad failure path should also be corrected.

Right now the update loop counts `timer` up and shows `totalTime - Mathf.Round(timer)` as the seconds left. The radial fill, though, is `1.0f - timer / 10`, and a comment admits the 10 only "matches totalTime". The `totalTime` field is the real configuration, so any other value makes the ring reach zero too early or too late relative to the text and the close at the end. I'll divide by `totalTime` and drop the outdated comment. The explicit `(float)` casts on `totalTime` in the offline branch and the text calculation add nothing, since the arithmetic already ends up as float, so I'll remove them for consistency. `totalTime` must stay positive, or the division breaks. Offline, `timer` is set to `totalTime`, so the fill goes to 0 and the text shows 0 either way.

Separately, `RewarededAdFail` is a typo. I'll rename it and update its caller in the skip branch. Anything else that reaches it by string name, such as an Invoke, probably needs a search. A test should set a `totalTime` other than 10 and check that the fill is 1 at timer 0, 0.5 at half of `totalTime`, and 0 at `totalTime`.